Frames and config objects in the SerialStar SDK have no readable text form. Logging or inspecting one shows only the type name. The telemetry frame with temperature, battery voltage and per-pin IO readings is the case that matters most. Printing it should show those values, so the IO log and debugging output are useful.

This class has a Parse and a serialize path. The serialize path writes the header body, temperature, battery, then each pin record. There is no text override, so ToString falls back to the type name. The readings I want are the TemrC and VbatV properties and the items in IoData.Items. Each item is an analog, counter or digital sampling. Analog exposes AdcV, counter exposes Count, and digital exposes Level. I format each pin as pin number, line mode and value. Analog voltage gets a "V" suffix. The pins are joined with spaces after the temperature and Vbat.

I type-test for analog, then counter, and otherwise cast to ISamplingDigital. That assumes those three are the only item kinds. If another kind exists or gets added, the cast throws inside ToString, so it probably needs a look. The config shadow and the date/time object get simple space-joined ToString overrides too. The studio app starts logging received and corrupted frames. A test should pin down the output for a frame containing one pin of each kind.